When the exchange returns an error whose body has no nested exception data, building the API error fails with a null reference. The caller then sees a crash instead of a usable error. Such errors should still surface as an APING error, keeping the error details and an empty message.

Right now, when the error handling in DalveRa meets a JSON-RPC error, it deserializes the error details and sets exn.message from errorDetails.data.APINGException.errorDetails, or from the account equivalent. If the error carries only a code and message and no data object, that dereference throws a NullReferenceException before the APINGException is ever thrown. The same pattern appears in two places, and each has both a betting branch and an account branch. I'll make all four use null-conditional access with an empty-string fallback, so the exception type and errorDetails are still set. Catching and rethrowing is the alternative, and it would lose the original details. Callers that read errorDetails.data.APINGException.errorCode, such as the app-key check in Main_Comms, need the same null-tolerant access. That check should treat an unexpected shape or type as unknown status.

The test posts to a stub endpoint that returns an error with no nested data. It asserts three things: the thrown exception is an APINGException of type APING, errorDetails.message equals "DSC-0008", and message is the empty string.